The UI handler code that builds command-window scripts for selected data model objects, and that collects IDs from selected tree nodes, uses cryptic local names such as tmp_command, rcmd, ddsobject and objtmp. They make the code harder to read and review. Rename these locals to descriptive names, with no change in behaviour, so maintainers can follow the logic more easily.

In the command-building loop, a format string held in tmp_command produces a line of the form "DataModel.GetObjectById({0}).{1} = {2}" for each active object whose DataModelObjectCategory matches cat. Each object is cast to DataModelObject into ddsobject, and the formatted line goes into rcmd before being appended to cmd with a newline separator. In the selection walk, each node's Tag is cast to IDSHierarchyObject, getId fills objtmp, and the value is added to ids as an int. None of these names says what the value holds, and "dds" is an unclear prefix for an object that is simply a DataModelObject. I'll rename them to commandFormat, dataModelObject, objectCommand and objectId.

This is purely a rename of locals, so the scope stays small. I'm not touching the unchecked "as" casts, the string concatenation, or the uint-to-int conversion, even though they could be tidied, because they would change behaviour or widen the review. Nothing outside these methods refers to locals, so no other code needs updating. The existing tests should still pass. If any test is added, it should check that the generated command text and the collected ID list are the same as before.